The A2B cell classes (the AD241x, AD242x and AD243x master and slave node cells) are declared in several files, and each file repeats the full set of class attributes. The Stacking direction differs from file to file. The attribute set for each cell type needs to be defined once, consistently, so the project builds and behaves predictably.

Right now the same class, such as ad242x_master_cell or ad243x_slave_cell, is declared in several files. Each declaration carries its own Serializable, UISerializable, UIable, CellFriendlyName, DisplayName, Description, Category, ToolboxItem, ToolboxBitmap, RequiredAlgIntf and Stacking attributes. C# merges attributes across partial declarations, so single-use attributes applied more than once on one type are probably a compile error. The Stacking values also disagree: Bidirectional, HIERARCHICAL, None, NONE, Vertical, StackDown, Both, Horizontal, Either and BiDir all appear. I still need to check which of these are real StackDir members and which one is intended for each cell.

My plan is to strip the attributes from every code-bearing file and mark each declaration partial, including a2b_master_cell, which is not partial yet. One place per type then holds the attributes. The base and derived chains (a2b_master_cell → ad242x_master_cell → ad243x_master_cell, and ad242x_slave_cell → ad243x_slave_cell) keep their base lists unchanged. A reflection test should pin down that each cell type has exactly one of each attribute, with the expected friendly name, required algorithm interface and stacking direction.